The Spread0 column in the touchline grid does not show the spread, even when both prices in the broadcast record (columns 16 and 19) are present and valid. The spread is meant to be column 19 minus column 16, so 101.50 and 100.00 should display as 1.5. Traders rely on this column to read the gap between the two prices at a glance, so it needs to show the plain numeric difference whenever a spread applies.

Right now, when both fields exist, are not the `Values.FileType_M` marker, are not null and are not `Constants.ValueAsZero`, the code subtracts the two parsed doubles. It then formats the result with `ToString(Values.FileType_M)`. That constant is compared against the fields as the "M" marker, so it is probably the string "M". That is a file-type marker, not a numeric format. As a format for a double it is probably rejected with a `FormatException` rather than producing "1.5". Either the surrounding handling swallows the error and Spread0 stays unset, or the update fails, and both need a look. The comment also claims the value is written with the M format string, which has to change along with the code.

I'm switching to a plain `ToString()`, which gives the shortest general representation and matches the example in the comment. A fixed-decimal format such as two places would turn 1.5 into "1.50" and assume a precision the feed doesn't promise, so I'm avoiding it. The guard conditions stay as they are, so a missing, marker or zero input still leaves Spread0 untouched. Both `Convert.ToDouble` and `ToString()` use the current culture, so they stay consistent with each other. A test should check that 101.50 and 100.00 yield "1.5", and that an M or zero in either column leaves Spread0 unchanged.